When a TCP or named-pipe write times out, the data transfer layer starts a fresh write the next time the sender calls with the same bytes. The first write is still in flight, so the peer can receive the bytes twice. A retry after a timeout should deliver the data only once.

Right now `Write` always calls `BeginWrite` on `_networkStream` and overwrites `_currentWriteOperation`. If `WaitOne(timeout)` fails, the method returns false, but the old async write is never ended and still completes. The sender probably retries with the same buffer. That queues a second `BeginWrite` of the same bytes, so the bytes are duplicated on the wire, and the orphaned operation never gets its `EndWrite`. My fix is to keep the pending operation and wait on it again when the next call comes. I could cancel or drop it instead, but a stream write can't be reliably withdrawn once it has started.

So a new `BeginWrite` only happens when `_currentWriteOperation` is null. I clear the field before calling `EndWrite`, so if `EndWrite` throws, the field still doesn't hold a finished operation. Reconnecting gives a new stream, so the field must be reset there too. Otherwise we would wait on an operation that belongs to the dead stream. This relies on the sender retrying with identical bytes, which I should confirm in the sender. The named-pipe transport needs the same change, in `Write` and in its reconnect. A test should time out a write and then retry, and check that the peer receives the bytes exactly once. It should also check that a write after a reconnect starts fresh.